The ClassName and DataPath properties on this tools class, like several other properties in the same namespace, put the no-inlining instruction where the compiler does not accept it. The project needs to build again, with every get and set accessor still marked not to be inlined.

Right now `[MethodImpl(MethodImplOptions.NoInlining)]` sits on the property declarations for `ClassName` and `DataPath`. `MethodImplAttribute` may only be applied to methods and constructors, so the compiler rejects it on a property. The intent is clear: the accessors should not be inlined. A property's accessors are methods, so the attribute belongs on each `get` and `set`.

I could drop the attribute, but that loses the no-inlining intent. I could turn the properties into methods, but that changes the public surface and probably how the class is read and written as XML. So I keep both properties as they are and put the attribute on both accessors. The bodies still just read and write `_strClassName` and `_strDataPath`, and the constructor still sets `ClassName`.

Other classes in the namespace have the same mistake, including expression-bodied accessors and accessors with multi-line bodies. Those need the same move so the whole build succeeds. A test should confirm that the `get_ClassName`, `set_ClassName`, `get_DataPath` and `set_DataPath` methods report NoInlining through reflection. It should also check that values set through the constructor and the setters round-trip unchanged.